The test comments open with bare numbers such as "3.22" or "2.11", and in places the words "jobs 1.6-1.8". These point at a numbered work list that a reader of the tests cannot see or follow. The comments should read on their own, saying only what each test checks.

In the time control tests, the class comment starts with "3.22", and the comment over the Escape/in-game menu test starts with "2.11:". Those prefixes are references to some task numbering outside the code. They tell a reader nothing and will go stale. The same pattern runs through the other test classes: undead, spells, market, population, HUD, match flow and the new-game tests. Some of those also have job numbers in parentheses, such as "jobs 1.10, 2.12". I will strip the prefix and capitalise the first word that follows, so each sentence still starts cleanly. The wording of each description stays as it is.

I am not renumbering the comments or moving the references into something like test traits. The numbers mean nothing to readers of this code, so keeping them in any form just carries the same dead reference. This touches comments only, so no test behaviour changes and there is nothing new to pin down. The suite should build and pass exactly as before.